The team formation screen should read the saved teams and filter monster cards the same way the other team screens do. Today it reaches the deck data through the deck JSON class's own static accessor, and it depends on the card control's enum to tell monsters from other cards. Both the team list and auto-choice should keep working as before: only monster cards are picked, and every saved team shows up.

In MonsterHensei, AutoChoiceUnit keeps only the owned cards whose mst.type equals the NORMAL value of UICardControll.CARD_TYPE. It then sorts them by calc_attack times the slayer attack rate and picks greedily. Two other places read the decks with JsonData_GetDeckDataAll.GetAll(). One fills a dictionary and checks it for null. The other takes .Values.ToArray() into listDeck straight away, with no null check. The new quest team select reads decks through ILoadJsonUserNlib<JsonData_GetDeckDataAll, DeckData>. I want this screen on the same generic accessor, so both screens read the same loaded deck store. I am probably not adding a second static path here. I am leaving the ISettingGetter calls in the equipment files alone, because I have not confirmed they reach the same store.

For the card filter I will compare against the literal 0 and keep the "monsters only" comment. That removes this file's need for UICardControll. I still need to confirm that NORMAL really is 0. If it is not, auto-choice would quietly pick the wrong cards.

The listDeck path still does not guard against GetAll() returning null. Its behaviour stays the same, but it deserves a look if the decks may not be loaded yet when that coroutine runs.

A test should check three things. Auto-choice takes only type-0 cards, strongest first. The deck dictionary iteration sees every saved team. The deck list matches what the generic loader holds.